When the configured HTTP or HTTPS service address doesn't already end with the installation ID, the component throws away the configured host and falls back to localhost. Configured hosts and ports should be kept and only the installation ID path appended. Also, HTTPS should never be reported as started when it wasn't.

Right now, if ServiceAddress doesn't end with "/" plus InstallationID plus "/", it gets overwritten with a hard-coded localhost base plus the ID, and ServiceAddressHttps is handled the same way. So any host, port or path the user configured is discarded silently. I want to keep the configured value, strip trailing slashes with TrimEnd('/') so I don't end up with a double slash, and append "/ID/". Only when the address is an empty string do I fall back to localhost with the right scheme. One edge case is a null address: EndsWith would already throw before this code runs, so that behavior doesn't change, but it's worth a look.

In the HTTPS startup block, an outer condition gates the attempt, and when it's false, httpsServiceStarted is never set to false there. I'm adding an else branch so it's explicitly false when the HTTPS path is skipped. Tests should cover several cases. A custom host with and without a trailing slash should get the ID appended once. An empty address should become localhost. An address already ending in the ID should stay unchanged. The skipped HTTPS branch should leave httpsServiceStarted false.